In Module1, the Convert…ToManaged wrappers (and a few Convert…ToNative ones) hand their work to helpers with opaque three-letter names such as mwe, muh, nak, naz, ndb and nlc. Even the doc comments mention them ("so mwe is only reached…"). Nobody can tell what a wrapper delegates to without finding that helper's body, and it is easy to pair the wrong helper with the wrong proxy type. The helpers should have names that say which proxy type they produce and in which direction. Behaviour, signatures and null/zero handling must stay exactly as they are.

Each wrapper here is a single forwarding call. ConvertLeaderToManaged calls nak, ConvertPlaneToManaged calls nct, ConvertModelPathToManaged calls nnp, and so on, always passing nativeObj and ref managedObj. ConvertCurveToManaged and ConvertCurveLoopToManaged do a bit more: a zero handle gives null, and only a non-empty handle reaches mwe or muh. Their summaries name those helpers directly, and so do the summaries on ConvertCurveToNative and ConvertCurveLoopToNative. The wrappers have readable names, but what they call does not, so every comment and call site is only as clear as a three-letter token.

I'll rename the helpers with a naming scheme instead of inlining their bodies. The helpers are shared. naz is also called from DimensionEqualityLabelFormattingFromNative, ndb from ConvertExternalDataManagerCommandFromNative, and mwe and muh from two wrappers each in this file. Inlining would copy the bodies into several places. The scheme is NativeTo<ProxyType> for the native-to-managed direction and ManagedToNative<ProxyType> for the reverse, for example ManagedToNativeUV and ManagedToNativeView. The suffix follows the managed proxy type, not the wrapper's name. So njh becomes NativeToLinkElementId even though its wrapper is ConvertHostOrLinkElementIdToManaged, and nbe becomes NativeToLinearDimensionGeometryOptions for ConvertLinearDimensionOptionsToManaged. The proxy type in the ref parameter is what the helper returns, so it is the most reliable name.

Module1 is a partial class, so each helper definition and every caller have to be renamed together or the build breaks. In this file that means the call sites and the four summaries that mention mwe and muh. The other parts of Module1 need the same renames: msy and the other definitions, mem's callers, the naz and ndb callers, and helpers such as mut, mwo, mwt, piq and mgl used elsewhere. Some NullToNative calls pass diagnostic strings like "Module1::mem" and "Module1::mso". Those are plain literals, not symbols, so a rename will not update them. They still need a look to decide whether the messages should match the new names.

Nothing else in the wrappers changes. The zero-handle check in ConvertCurveToManaged and ConvertCurveLoopToManaged stays. The Native variants still call the helper with no check, as their summaries say. Signatures, tag parameters and argument order stay the same. ConvertCurveToNative and ConvertCurveLoopToNative call the same native-to-managed helper as their ToManaged siblings. With the new names that direction is now visible at the call site. Whether those two wrappers are correct is a separate question and needs its own look; this rename does not touch it.

I also have to check that each new name matches its helper's actual parameter types, not a guess. mwe takes CurveHandle* and CurveProxy, so it becomes NativeToCurve. nar takes NativeDiameterOptions* and DiameterDimensionGeometryOptionsProxy, so it becomes NativeToDiameterDimensionGeometryOptions. ndl produces IExternalDataManagerServerBase, so it becomes NativeToExternalDataManagerServer. If one helper is paired with the wrong name, later readers will be misled worse than by the old tokens.

Because the helper bodies do not change, the main check is a clean build with no leftover reference to any old name. Beyond that, a test should pin down the observable behaviour. A zero curve or curve-loop handle must still give null from the ToManaged wrappers. A non-empty handle must still produce the proxy type named in the helper. The label-formatting and external-data-manager conversions must still round-trip through both their Module1 entry points.